The corridor tools can only produce fillet targets from junctions they compute themselves. Many drawings already have hand-drawn junction curves between two road edges. Today there is no way to turn such a curve into a target. Users want to select the two edges and the existing curve, then get a single target polyline. It should follow the curve and run a short distance along each edge, with a consistent direction and the same corner identification that automatic targets carry, so later steps treat it like any other junction target.

AutomaticIntersectionFilletService already creates target polylines for junctions it finds itself. ReadTargetXData exposes the tags on each target, including a type and a corner key built from the two edge handles. What is missing is a path that starts from a curve the user already drew. I am adding a separate action behind the corridor tools form (btnKavsakUzat). It takes the selected edges and curves, pairs each curve with the two edges its endpoints touch, and reports how many targets it made with "Mevcut dönüşlerden oluşturulan hedef: N". I am reusing the existing target and tagging machinery rather than re-running the automatic fillet. Re-running it would replace the user's geometry with a computed radius, and the point is to keep the drawn curve.

The extension has to step outward from each curve endpoint along the edge it lies on, away from the corner. In the test that gives 2 m on both sides. The curve's own vertices stay untouched in between. Orientation matters: users draw curves either way, so the result has to come out counter-clockwise whatever the input direction. A clockwise curve gets reversed. Endpoint-to-edge matching needs a tolerance, and a curve that touches only one of the selected edges should probably be skipped rather than guessed at. The corner key must not depend on selection order, so I sort the handles ordinal-ignore-case before joining them with "|". The type tag gets its own value, EXISTING_FILLET_EXTENDED, so these targets can be told apart from computed ones.

The test draws two edges that stop 8 m short of their corner and a clockwise quarter circle joining them. It runs the action and expects exactly one target: seven vertices, starting at (3005,15) and ending at (3015,5), with the expected type and the order-independent corner key.